When a test run finishes, the function buttons become usable again even if the printer's serial port went away during the run, for example because the device was unplugged. Also, closing the window leaves the printer's COM port open. Both problems need fixing.

Today, when the test loop finishes, the completion callback on the Dispatcher re-enables gridSDP_7B, copies the round counts into testRslt and then prints the results. Nothing reconciles gbFunc with the real port state. If the device was unplugged mid-run, thePrinter.IsFindCOM is probably false, yet the function buttons can still end up enabled. I'll set gbFunc's state from thePrinter.IsFindCOM in that same Dispatcher callback, right after gridSDP_7B. That keeps the buttons matched to the port without adding a separate disconnect handler. I still need to check where IsFindCOM is updated and confirm it really goes false when the device is unplugged.

In the closing path, the window removes its WndProc hook but never releases the port. I'll call thePrinter.CloseCOM() before the hook removal, guarded against a null thePrinter in case the window closes before one is created. I also need to check that CloseCOM copes with a port that is already closed. Tests should cover two cases: unplugging mid-run leaves gbFunc disabled after completion, and closing the window frees the port so it can be reopened.